In the renderer view, changing the background colour and panning with a right-button drag should show up on the very next frame. Neither behaviour is pinned down today, so a regression in either could slip through unnoticed. I want the next rendered frame to use the new background colour, and a right drag to shift the scene by the expected number of pixels.

The existing GUI test only checks a static frame: with the debug cross enabled, the green y axis sits near the centre of `picViewer`, at `cy + 40`. Nothing exercises `SetBackgroundColor` or the right-button path through `OnMouse`. The viewer code for both still needs a look. In particular I should check whether the colour is applied only at start-up rather than on the next render, and whether the pan offset is kept but the frame is never redrawn.

The test I'm adding opens the main frame, selects renderer tab 1 and ticks `chkTabDebugEnable` and `chkTabDebugCross`. It grabs one frame first, so the later colour change happens after a render and not before it. Then it sets blue and expects pixel (0, 0) to be blue. For the pan, it sends a right-button press at (100, 100) and a move to (140, 100), using the phase values 0 and 2. By my arithmetic, a 40-pixel drag is 40 * 1.5 / h units, which should put the axis about 36 pixels right at 45 degrees and distance 2. I sample a 7-pixel strip starting at `cx + 33` so that small rounding differences still pass. The point is to pin the direction and rough size of the shift, not an exact pixel.